The fragment-building code still calls the shared helpers under their old entry points: the one that formats a profile kind as text, and the one that returns the document's unit factor. Those helpers are being reworked across the project, so this code has to follow or the build breaks. The outcome we want is that the fragment code uses the current helper entry points and relies on the start and end points' own types, while writing exactly the same values as today. That covers the kind text, the length variables, and the length expressions built from point names.

Right now the fragment code writes a profile's kind in several places: into connector parameters, into the `kindValue` and `kindVariable` text values, and through the `ProfileElement` branch. Each site picks between `KindFormatter.Format(kind)` and `ResourceStrings.CustomKindText()` depending on `isCustom`. The `ProfileElement` branch has a further condition: a non-custom element with kind 0 also gets the custom text. Length is handled the same way at every site. The code takes the distance between two points and divides it by `UnitScale.GetFactor(document)` before writing it to the positive length variable. The comment says that with a factor of 1000, a distance of 2.5 gives 0.0025. One place also builds a length `Variable` expression from the names of the referenced start and end points, and there it casts both to `Geometry` to reach `.Reference.Name`.

The need comes from the shared helpers changing. The unit helper's new name states what the value is: the conversion between document units and meters. `GetFactor` said nothing about direction. The kind formatter's method becomes `A`. That name is unclear to me, but it is what the formatter now exposes, and I'm not going to argue about it here. The point types used for `start` and `end` probably now carry `Reference` directly, which would make the `Geometry` cast noise. I still need to confirm that against their declarations before I drop it.

I could keep the old names working with thin forwarding members on `KindFormatter` and `UnitScale` and leave this code alone. I'd rather not. It leaves two names for one operation, and the old, vaguer one is exactly what the rename is meant to retire. Every call site in this code is a straight substitution, so I'll update them all directly: the four kind-formatting sites and the five unit-factor sites. A stray old call would fail to compile anyway, which makes it easy to check nothing is left.

The risk is semantic, not syntactic. `GetUnitToMeter` has to return the same number `GetFactor` did, and it has to keep being used as a divisor. If it were the reciprocal, every length would come out off by a factor of the unit scale squared. The 1000 and 2.5 → 0.0025 comment near the second site is the invariant I'll check against its implementation. Likewise, `A` must produce the same strings as `Format`, because existing documents and downstream expressions probably compare against that text. None of the custom-versus-formatted branching changes, the kind-0 rule in the `ProfileElement` branch included.

On the casts: removing `(Geometry)` is only a no-op if the static type of `start` and `end` gives the same `Reference` member. A member that merely hides the base one would be different. I'll check that before relying on it. Null behaviour should not change either, since the old cast did no checking of its own. The existing comment warns that renaming the referenced points later breaks the expression. That stays true and is outside this work.

Tests should pin down the observable outputs. The kind text should be checked for a custom profile, a non-custom profile with a nonzero kind, and, in the `ProfileElement` path, a non-custom profile with kind 0. The length variable should be checked with a document factor of 1000 and a distance of 2.5, expecting 0.0025. The length expression string should be checked for points whose names contain the name separator, confirming the replacement still applies to both the start and the end name.